The TTL view has fields with inconsistent or misspelled names: the dependency-property field for TTLCommand is spelled "Propertrty", and the list fields use underscore suffixes. The names should follow normal C# and WPF conventions, so the view reads cleanly alongside the rest of the cleanup.

The view registers a dependency property under the name "TTLCommand", but the static field holding it is TTLCommandPropertrty. The comment above it even explains that the field name differs from the registered name. WPF convention is that the field is the registered name plus "Property". Tooling and readers expect that pairing, so the field should become TTLCommandProperty. Registration stays "TTLCommand", which is what XAML binds to, so the bindings don't move. The comment only needs to say that XAML binds to TTLCommand.

The lists ttlList_bool and ttlList_int should become ttlBoolList and ttlIntList. These are public fields, so I still need to search the project for any code-behind or other references to the old names and update them. ttlState is fine as it is. This is pure renaming, so the check is that the project builds and the TTLCommand binding still resolves at runtime.